Closing the PM setup edit form always deletes the last row of the main window's network grid, whatever that row holds. If the last row is a real controller, its entry vanishes from the network view. Only an empty trailing placeholder row should be dropped, never a named controller row.

Right now, at the end of this handler, whatever the communication outcome, MainStartup.DataGridView1 loses the row at Rows.Count - 1. The old comment even notes that with 5 rows, index 4 goes. The removal is meant to clear a blank trailing row. But when the grid has no such placeholder, the last row is a real controller and it disappears from the network view. It also hits index 0 when only one row is left. I want to match what the add forms do on exit. I remove the last row only if there is more than one row (LastRow > 0) and its WelvimexName cell is empty.

I keep the check on the name cell rather than tracking whether this form added a row. The name is what tells a placeholder from a controller. An untouched cell may hold Nothing instead of "". VB's = with "" treats Nothing as empty, so that case still counts as blank. A test should check three things. A named last row survives. An unnamed trailing row is removed. A single unnamed row stays.